The UI test helper for the relay configurator only works on .NET. Under Mono, three things break. Menu items inside drop-down menus are not found. Clicking a button on a tab page that is not showing does nothing. Setting text in a masked box fails because there is no ValidateText. The tests should drive the form the same way on Mono as on .NET.

Right now the item lookup uses strip.Items.Find(name, true). On Mono that never looks inside drop-down menus, so any menu entry comes back as "no item". My fix is to walk the ToolStripItemCollection myself and recurse into DropDownItems of each ToolStripDropDownItem. This gives the same result on both runtimes, which is better than branching on the runtime. Click calls PerformClick straight away, but Mono only clicks a button that can be selected. A button on a hidden tab page cannot be. So before the click I walk up the parents and make every enclosing TabPage the SelectedTab of its TabControl, the way a user would, and nested tabs get handled too.

For text entry, ValidateText does not exist on Mono. I'll invoke Control.OnValidating by reflection with a fresh CancelEventArgs, which is what happens when focus leaves the box. That only helps if the form reacts to Validating. On Mono the form needs to raise TypeValidationCompleted from Validating, so its handlers run. Tests should check that a drop-down menu item is found, that a button on an unselected tab actually fires, and that typed values reach the field handlers.